When the application logs an exception, the context string sent to ClassErreur.Erreur is the current company name followed by a hard-coded "603". That number never changes from one release to the next, so error reports cannot tell which build of the program produced them. Error logs should carry the application's real current version, so that support can match each reported failure to the build the customer is actually running.

Every catch block that logs in this movement-screen class, and in many other forms across the caisse, depot, clients, divers, stats, outils and ventes areas, builds the error context as Class_societe._nom_courant plus a space plus the literal 603. In most places that is an integer concatenated into the string. In at least one place it is the string "603". Either way it is frozen, so it goes stale the moment the version moves on. The two transactional handlers here first roll back bd.Trans and close bd.Cmd.Connection before logging. That ordering stays as it is. Only the logged suffix changes, and the handler that returns false keeps returning false.

I'll point every one of these calls at Program.maj. It is probably the place that already holds the current update or version number. Reading one shared value means a release only has to bump it there, and every form picks it up. I could add a helper that formats the whole context string. It would be neater, but it would touch the ClassErreur.Erreur call sites in a different way. A direct swap keeps each edit mechanical and easy to review. I still need to check that Program.maj is accessible from every namespace and that it concatenates cleanly whether it is a number or a string. A search for any remaining "603" literals, quoted or not, should confirm none are left. A test should force an exception in one of these handlers and assert that the logged context ends with Program.maj's value.